Device error codes are turned into text in two places, the general response check and the open/connect check, and both compare against a hardcoded 91 to decide whether a code is known. If the device error enum changes, these paths can drift apart or wrongly report codes as unknown. Both paths should use the enum's own bound and give the same text.

Right now, when a device reply's second byte is not ERR_None, both the response check and SendOpen build the error text inline. They look up MimeRiaErrorMessages.GetMessage for codes under 91 and fall back to "Unknown error from device" otherwise. SendOpen also wraps that text in MSG_ERR_CONNECT. The magic 91 is written twice and is not tied to mimeRiaErrors, so adding or renumbering errors leaves a stale bound in two spots.

I'll move the mapping into one private static helper that takes the result byte and compares it against (byte)mimeRiaErrors.ERR_MAX. Both call sites will use it, and SendOpen keeps its String.Format wrapper. A shared helper is better than updating the literal twice because the bound then follows the enum. I still need to check that GetMessage has text for every value below ERR_MAX, since any gap would now show up as an odd message. A test should check three things: a code just below ERR_MAX returns its message, ERR_MAX and higher return the unknown text, and the connect path wraps exactly the same text.